Two user paths misbehave. Reopening a tabbed window such as the equipment inventory after closing it does not show its grid again, because pressing the tab no longer selects it. The soul item window builds its rows from the grow window's material row prefab. Both should work, and tests should drive them as a player would.

A tab's selection state on TabWindow outlives the window. Once a TabButton has _selectTab set, closing the window leaves it set, so on the next opening the tab's press probably does nothing and the grid stays hidden. The friends window avoids this through AllUnSelectProcess on close. I want the same reset for every tab window, so I clear _selectTab on every button in OnDisable rather than calling it from each close handler. This also covers windows that are closed by other routes. Since the buttons take no message while inactive, the reset doesn't race with input. To pin this down, the rune slot test first opens the equipment inventory from the lobby's rune button and closes it with OnClose. Only then does it follow its existing path, which now checks the second opening.

SoulItemInventory loads "SoulItemGridItem_x3", but that prefab probably holds the grow window's SoulItemGrowGridItem cells. I point the inventory at "SoulItemInvenGridItem_x3" and register both rows in the host under their proper cell types. The level-up test currently bypasses the UI by sending OnSelectTrigger to _objectInventory. It should instead wait until the grow grid shows cell 2 and then press its icon through OnClickSoulItemIcon. That way the material rows are exercised as a player would use them, and the gold and level-up checks follow from a real selection.